The survival effect manager in Survival.Scales no longer builds against the current container, backpack and characteristic APIs, so effects and their hint videos never show on the effect panel. Its fill also treats an effect's Origin, which is a characteristic uid, as if it were a number. The manager should compile again. The fill should be the gap between the effect's OriginMax and the current value of its Origin characteristic, as its own comment describes. The item lookup and the free-space check should keep working with the current player backpack and item models.

The manager still uses older shapes of several types. The consumator field is typed as Windows.Consumator, which probably needs to become the Controllers one. The item passed to _itemsForConsume.Provide comes from _need.Item.ItemId, but items are now reached through Thing.Id; FromName already matches on c.Thing.Id. HaveSpaceInBackpack reads cell.IsEmpty as a property, while Cell exposes IsEmpty() as a method. The Containers.Signals using probably serves nothing here any more and can go, but I should confirm no remaining type in the file needs it. The worst case is the fill: effect.Origin is a string uid, so OriginMax minus Origin cannot compile. What is meant is clearly the current level of that characteristic.

I fix the fill at its source by reading _characteristicChanged.Get(effect.Origin).Current, the same call the next line already makes for need, rather than adding a numeric field to the effect data. Adding a field would give a second copy of the level that could drift from the value last heard for the characteristic. Get falls back to 1 when no value has been heard for the uid, so an untouched characteristic gives a fill of OriginMax minus 1. Since need is then 1, isModifire stays false, which matches the comment that a current value of exactly 1 shows nothing. The Provide callback and the panel calls stay as they are. Only the item id they receive changes.

For the backpack check I rely on the Pocket and Bag accessors on PlayerBackpacksManager, which map to the belt and the backpack. A test should check three things. The fill must equal OriginMax minus the last heard value of Origin, and isModifire must be true only when that value is above 1 and the gap is at least 1. Provide must be called with the needed thing's Id. HaveSpaceInBackpack must return true when any pocket or bag cell is empty, and false when every cell in both is full.